In the Elrevia.Vcl.Db field classes, several local variables have generic names such as obj, num and flag. A reader cannot tell what they hold: a variant result, a pointer to unmanaged memory, or a validity check. This makes the string field's GetAsVariant, its buffer-copy routine and IsValidChar slower to review. I want these locals to carry meaningful names, with exactly the same behaviour, to match the cleanup going on across the namespace.

GetAsVariant returns either the string converted through VariantHelper.op_Implicit or a variant Null, and it holds that result in a local called obj. The buffer routine copies source into buffer. It then allocates unmanaged memory with Marshal.AllocHGlobal into a local called num, passes that memory to SetData, and frees it in a finally block. IsValidChar stores the base result in flag, and under a Far East locale it also accepts any character above '\x00FF'. None of these names says what the value is. Calling an IntPtr "num" is especially misleading next to the allocation and free. I'll use result, data and valid. In GetAsVariant the explicit (object) cast on the op_Implicit result also looks redundant, since it is assigned to an object local. I'll drop it, assuming the conversion already yields an object, which still needs a check.

This is a rename only. Control flow, the try/finally that frees the block even when SetData throws, and the FarEast condition all stay the same. The sibling files in the namespace get the same treatment: index1 temporaries folded into 0, num loop bounds renamed to last or lastElement, and the AddFieldDefs parameters given real names. So no signatures that callers see change here. Existing tests should pass unchanged. If coverage is missing, a test could pin down GetAsVariant returning Null when GetValue fails, and IsValidChar accepting a character above 0xFF only under a Far East locale.